The sequence validation accepts data it should reject. When it walks each step and checks the common fields (phases, terminate, jump and branch targets) and the area fields (frequency, offset, voltage, wave, start phase, sync), only the last field checked actually decides the result. A bad frequency or a jump target beyond the step count passes as long as the later fields happen to be valid. Any single out-of-range field, or any jump or branch target above the number of steps, should make the whole sequence fail validation, so invalid sequences are not accepted and sent on.

Inside the per-step loop, every field goes through the same steps. The code fetches the string with GetStepCommonData or GetStepAreaData, picks the matching tagDataRange from m_Table.cmn_rng or m_Table.area_rng for the current m_Setting.rng, and calls DataRangeChecker.Check. Each result is stored with a plain assignment to isTrue, so each call overwrites the one before. At the end of an iteration isTrue holds only the result of the sync_mode check. The three target checks for jump_step, branch0_jump and branch1_jump set isTrue to false when val is greater than m_Setting.datalist.Count. That false is lost as soon as the next field's Check result is assigned. Because isTrue is also reassigned in the next iteration, a failure in an earlier step is lost too, not just one earlier in the same step.

The fix is to combine the results instead of replacing them. I turn each assignment into a compound AND (isTrue &= ...). Once any check fails, isTrue stays false through the rest of the step and through later steps. The explicit isTrue = false for targets past the step count can stay as it is, because the next combined check keeps the false.

I could write isTrue = isTrue && Check(...) or return at the first failure. I prefer &= because it still evaluates Check every time. That matters for the jump and branch fields: the comparison against datalist.Count reads val from the out parameter of the Check call just before it. With short-circuiting, that call would be skipped after an earlier failure, and the comparison would use a stale val from a different field. Running every check also keeps the work the same whether the data is good or bad, and it fits a later change that reports every bad field. An early return would be a bigger restructuring than this bug needs.

For &= to work, isTrue has to start as true before the loop, and nothing inside the loop may reset it to true. I need to check where it is declared and initialised above this section. After the loop, the code goes on to require at least one step and a proper ending on the last one. I should confirm those checks also combine with the loop's result and do not overwrite it with a fresh assignment, or the same bug just moves down. If Check fails to parse, val may be meaningless and the Count comparison could act oddly, but isTrue is already false by then, so the outcome is still right.

Some table indexes are skipped (5 and 8 in cmn_rng), and start_phase has no common-data counterpart. I leave those mappings alone since they are outside this fix. They are worth a separate look to make sure no field goes unchecked by mistake.

Tests should pin down the accumulation. A sequence where only the first area field, freq, is out of range must fail. A sequence whose jump_step or a branch target is one more than the step count must fail even when every later field is valid. A failure in step one followed by a fully valid step two must still fail. A sequence with every field in range and every target within the step count must pass, so the stricter logic does not reject good data.